The policy service in RENVIFEN.Server.Services.Policy still builds its outgoing policy record from the old RENVIFEN entity model and the PassportModel Policy2 keys. The reserve service and other parts of the server are moving to the IDES model and the Policies namespace, and this file no longer fits them. The policy it fills should be the IDES one, read through the Policies.Policy2 keys. Its fields should carry the types that model defines, with the document type and gender as numbers rather than strings, so the service builds against the new model.

Right now the mapping method creates a bare `Policy` that resolves through the old `RENVIFEN.Server.RENVIFEN` and `RENVIFEN.Server.Entities` imports. It reads attribute paths through `Policy2` aliased from `PassportModel`. It sets `DOKM` and `Gender` with `Convert.ToString` on `source.DocumentType` and `source.Gender`. Elsewhere the reserve service now imports `Policies` and uses `Policy2` keys such as `ContractLinkKey` and `IdKey`. So the keys this file uses, `AddressKey` and `DismissalDateKey`, should come from the same place. I'll repoint the alias to `Policies.Policy2` and import `IDES.Server.Services.Policy` plus `VCLib.Common`.

The file still imports `RENVIFEN.Server.Services.Policy` and sits in that namespace, so a bare `Policy` could resolve ambiguously. I'll write `new IDES.Server.Services.Policy.Policy()` in full so there is no doubt which type is built. The IDES policy probably types `DOKM` and `Gender` as integers, so both become `Convert.ToInt32`. That call throws on a non-numeric value, while `ToString` never did. A null converts to 0, not to null or an empty string, so an absent gender or document type now reads as zero. Whether 0 is a sensible default for the receiving side still needs a look.

The other assignments keep the same source expressions: the trimmed names, the address parts, `TaxId`, `HireDate` into `D_POST`, and `DismissalDate`. Their target types on the IDES policy still need checking against these expressions. A test should map a sample source and pin down three things. `DOKM` and `Gender` must come out as the expected integers. The address fields must still resolve through the new `Policy2` keys. A null gender must give 0.